The work-task classes that assemble second-peptide MS/MS (standard, crosslink and TIMS) return bare integer literals as their task Id. These numbers are opaque and can drift or collide with IDs used elsewhere. The IDs should come from one named, shared definition, with the numeric values unchanged.

Right now the three second-peptide assembly tasks override Id with the literals 28, 104 and 42. Nothing in these classes explains what those numbers mean or where else they are relied on. The IDs probably have to line up with task registration or progress bookkeeping in other parts of the pipeline. A typo or reuse of a number would be silent. I want each override to point at a named member: taskAssembleSecpepMsms, taskAssembleSecpepMsmsCross and taskAssembleSecpepMsmsTims. That way the mapping lives in one place and the call sites read clearly.

The values must stay exactly 28, 104 and 42, since anything persisted or compared by ID would otherwise break. The new names have to be declared where these classes can reach them, probably in a shared base or constants holder. Other task classes probably get the same treatment. A test should assert that each class still reports its old ID, and that no two task IDs are the same.